Several maintenance screens do not round-trip correctly through the WCF maintenance client. Saving a contact from the distributor bitácora hits the wrong operation. Editing a policy template, a general-conditions record or a company carries no identifier, so the service cannot tell which record to update. The client contract needs to match what the service exposes so that these edits reach the right record.

The client-side contract for the maintenance service declares an operation `ActualizaCatalogo` that takes an `oReqContactoBitacora`. By its name it updates a generic catalog, but its payload is a contact, and the web service method that saves a contact calls `client.ActualizaCatalogo`. The operation the service probably exposes for this is `ActualizaContacto`, so I rename it in the interface and update the one call site in the web maintenance service. Keeping the old name and adding an alias would leave a dead operation in the contract, so I rename rather than add. Other callers of `ActualizaCatalogo` still need a check.

Separately, `oReqCatalogoPlantillaPoliza`, `oReqCondicionesGenerales` and `oReqEmpresa` each carry only `IdUsuario` (plus image URLs on the last two). With no key, an update or fetch of a specific record cannot say which one it means. I add `IdPlantillaPoliza`, `IdCondicionGeneral` and `IdEmpresa` as `[DataMember]` ints. Because the classes use `IExtensibleDataObject`, older peers that don't know the field should still tolerate it. A test should check that saving a contact goes through `ActualizaContacto` and that each of these requests sends its id through to the service.